When a long chart is split into distance segments for the report, each segment keeps the shared captions and limits but has no data series, so the segments render as empty charts. Each segment should show the series points that fall within its own distance range.

Right now the segmenting loop builds each segment and assigns it the source chart's limits object, which is shared on purpose so that one change affects all segments. It then appends the segment and advances xOffset by segmentLength. Nothing ever fills segment.series, so every segment comes out without data. For each series in chart.series I want to create a fresh ChartElementSeries that copies color and name, then copy over only the points whose x falls in this segment's range. The series objects cannot be shared the way limits are, because each segment needs its own subset of points. The point objects themselves can be reused by reference.

For the range I use point.x >= xOffset and point.x < maxSegmentDistance. That keeps a point on a boundary from being drawn in two segments. The final segment is the exception: when maxSegmentDistance has reached maxValue I drop the upper bound, so the point at the very end (x == maxValue) is still included. A test should check that boundary points land in exactly one segment, that the last point shows up in the last segment, and that series names and colors carry over to every segment.